Closing the program with unsaved work asks what to do with the projects through a confirmation dialog. That dialog is created and disposed out of reach, so no test can answer it. Cancel, a cancelled review, or exit without saving should be testable end to end. Every showing must still start with no answer from a previous use.

Today the Shared ShowMessage creates a private FrmCloseProgram inside a Using block. It fills in the prompt and sets the button captions for one project or several, shows the dialog, and returns _Answer. Nothing outside can reach that instance before it is shown, so a test of FrmMain_FormClosing cannot click anything in it. I could pass in a factory or an interface for the dialog, but that is heavy for one form. The project already has default instances, so I will make ShowMessage an instance method on the default form. A test can then take My.Forms.FrmCloseProgram, hook its VisibleChanged event and answer the dialog while it stays modal. The same pattern suits FrmAddZone.

Reuse brings one risk. The form lives on after ShowDialog, so a leftover _Answer would come back if the user closes it without choosing. I reset it to rmCancel at the start. The captions are already set on every call. The callers in the main form probably still resolve through the type name to the default instance, but that needs a look. The tests should cover three outcomes: Cancel keeps the program open, a cancelled review keeps it open, and exit without saving lets it close.